The example plugin's knight "Plate" node is a poor reference for mod authors. Its registration passes an extra runtime multiplier that its description never mentions: "−10% movement speed and +2 block healing per level". The variable holding its result is called `bulwark` even though the node is `knight_plate`. The sample should register the node exactly as described and read consistently.

Right now the example registers the knight class and then calls `RegisterClassNodeLocalized` for `knight_plate`. It passes Russian and English titles and descriptions, the numbers 2 and 3, `UpgradeCategory.Defense`, position 0, 0, and a callback. The callback multiplies `movementSpeed` by 0.9, adds 2 to `block.healing` and logs the level. On top of that it passes `runtimeMultiplier: level => 1f + 0.1f * level`. That multiplier is not in the description, so anyone copying the sample would probably assume it is needed or meaningful. If it does scale the node's effect, the node no longer does what its text promises. I want to drop that argument and rely on the callback alone. I'm not inventing a description for the multiplier, because the node's stated behaviour is already fully covered by the callback.

The result variable is named `bulwark`, but the node id, the title and the log line all say "plate". I'll rename it to `plate` and use it in the final `Logger.LogInfo`. The knight class and `example_sprint` registrations stay as they are. The related tests still need a look so that they match the API. At minimum they should pin down that re-registering `example_sprint` or the knight class id returns false and leaves `UpgradeCatalog.General.Count` unchanged.